The Mail work-with page does needless shuffling around procedures that return values through `out` parameters. Before the authorization check, before loading the saved column-selector state, and before loading the saved filters, it copies the target variable into a scratch field, calls the procedure on the scratch field, and then copies the result back. This adds noise, adds class-level fields that exist only for this shuffle, and makes the page harder to read and review. The wanted result is the same behaviour, with each result written straight into the variable the page uses.

Right now `Start()` assigns `AV5IsAuthorized` to `GXt_boolean1`, calls `secisauthbyfunctionalitykey.execute("WWMail", out GXt_boolean1)`, and assigns the result back. The column-selector setup does the same thing with `GXt_char2` around `loadcolumnsselectorstate.execute("MailWWColumnsSelector", ...)`. `S202` does it with `GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4` around `loadsavedfilters.execute(AV83Pgmname+"Filters", ...)`. In each case the scratch field only relays the value. The copy made before the call has no effect, because C# requires the callee to assign an `out` parameter before it returns, so whatever value was copied in is never read.

Since nothing else reads these scratch fields, I can pass `AV5IsAuthorized`, `AV32UserCustomValue` and `AV36ManageFiltersData` to the calls directly as `out` arguments. All three are ordinary private fields of the class, so `out` accepts them. The declared types match the parameter types, because the scratch fields had the same types: bool, string, and `GXBaseCollection<SdtDVB_SDTDropDownOptionsData_Item>`. Once the calls are rewritten, `GXt_boolean1`, `GXt_char2` and `GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4` have no uses left, so I remove their declarations. I also remove their initializers in the initialize routine; otherwise the build fails on undeclared names. While I am in that routine, `AV83Pgmname = "MailWW"` is assigned twice in a row, and I drop the duplicate. `GXt_char5`, `GXt_char6` and `GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1` are still used elsewhere, so I leave them alone.

I am not wrapping these calls in a helper or switching them to return values. That would touch the procedure signatures shared with other callers. The sibling mail pages and the export procedure use the same out-relay around `secisauthbyfunctionalitykey`, so I apply the same direct `out` form there for consistency, and remove their `GXt_boolean1` fields. In the export procedure, the `GXt_char3 = ""` resets before each `wwp_export_securetext` call are redundant for the same reason, so they go as well.

The edge case to think about is whether a callee could throw partway through. With the relay, an exception before the copy-back left the real variable untouched. With a direct `out`, the callee may already have written to the field before throwing. For the authorization flag this matters only if something catches and continues. Redirection depends on `! AV5IsAuthorized` right after the call, and that reads the value the callee assigned, which is what the old code read too. For `AV36ManageFiltersData`, the page now holds whatever collection instance `loadsavedfilters` hands back, rather than a copy made through the temp. The temp was itself just a reference copy, so the resulting state is identical. Still, the initialize routine no longer pre-allocates the temp collection, so that allocation is simply gone. I should still check that `loadsavedfilters` always assigns a non-null collection, since later code probably iterates `AV36ManageFiltersData`. That was equally true before.

For `AV32UserCustomValue`, the `String.IsNullOrEmpty(StringUtil.RTrim(...))` check right after the call is unchanged, so an empty saved state still falls through to the default column layout.

Tests should pin the observable behaviour. An unauthorized user is still sent to `wwpbaseobjects.notauthorized.aspx` with the program name. An authorized user sees the grid. A saved column-selector XML is restored, while an empty one leaves the default columns. The manage-filters dropdown lists the saved filters for `MailWWFilters`. Any of these breaking would show that a callee depended on the incoming value, which `out` semantics rule out.